The sign-up and log-in tests keep their own private helpers for registering an agent and logging in. A new set of device tests for sync, agent preferences and the menus needs those same steps. The tests also assume that a successful log-in always lands on the Agent Preferences page and shows "Texas". That stops holding once other tests on the shared device save states or publish a newer configuration. I want the sign-up and log-in steps available to every device test. A successful log-in should be judged by leaving the login page, not by which page comes next.

Today this test class has two private helpers. `SignUp` restarts the device, opens the register page and posts the Register action with agent number, birth date, user name and password. It returns whatever page comes next, waiting only for `id="`. `LogIn` restarts the device, posts the LogIn action and waits for a caller-supplied marker. The positive log-in checks wait for `id="AgentPreferences"`, and one asserts the page contains "Texas". The offline test and the changed-password test also wait for Agent Preferences after a good log-in.

The need comes from the shell tests that are about to join the same "device" collection. They must sign up and log in exactly as these tests do, so the two helpers move onto the device fixture as public `SignUp` and `LogIn` with unchanged bodies. Here every call becomes `device.SignUp` and `device.LogIn`. I could copy the helpers into the new class, but then the JSON for Register and LogIn lives in two places and drifts. The fixture already owns `Restart` and `Send`, so it is the natural home.

The harder part is the landing page. The device and its saved data are shared across the collection, so what follows a good log-in depends on earlier tests. If an agent has already saved a state, the app probably goes straight to the menu. If the served configuration is newer than the local one, it probably shows the Sync page first. Waiting for `id="AgentPreferences"` could then time out, and "Texas" would not appear. So the positive cases wait for `data-role="page"`, which any page should carry. They assert that `id="btnLogin"` is absent, meaning we left the login page. That keeps the claim about the account, not about where preferences or sync send the user next. The shell tests check those destinations themselves.

One edge case needs care. The login page itself probably carries `data-role="page"`. If `Send` resolved on the page already on screen after `Restart`, a failed log-in could pass silently. I still need a look at how the fixture's `Send` waits for the next page before trusting this. The negative-assertion form only means something if it sees the page after the LogIn action. In the offline test, the first log-in exists only to store the saved password before `StopApi`, so the looser wait is fine there. The offline assertions still wait for `id="menu"` and `id="login_offline"` because those pages are fixed.

Elsewhere, the fixture now copies the shipped `prodcfg.db3` to a temporary served copy. It points `PORTALAPI_CONFIG_DB` at that copy, so the sync test can bump its write time without touching the app's own resource. The fixture also captures console output for the menu tests. None of that alters this file beyond the helper calls, but it is why log-in can now end on Sync. The other tests here keep their direct `device.Restart` and `device.Send` steps for change-password and forgot-username, and those need no change.

The tests should pin down a few behaviours. A roster agent can register and then get past the login page with the new user name. Unknown agents, wrong birth dates and missing fields still get the existing refusal texts. A wrong password still shows the incorrect-credentials message with the `ChangePW` link. Offline log-in still accepts only the saved password. After a password change the new one gets past login and the old one is refused. None of these should depend on test order within the shared collection.